When the ELD fragment is stopped and then started again without its view being recreated, it stops reacting to vehicle moving-state changes. It also misses any change that happened while it was stopped. The screen should resubscribe on return and immediately reflect the current moving state.

OnCreateView looks up the "eld.moving_state" BoolState and attaches VehicleMoveStateChanged to its StateChanged event. OnStop detaches that handler. The comment assumes every stop is followed by a new OnCreateView, but a fragment can go through OnStop and then OnStart with its view kept. In that case the handler is never reattached, so the UI goes stale, and any state change made while stopped never reaches it.

Moving the subscription fully into OnStart would change the existing OnCreateView path, so I leave that path alone and add an OnStart override. If EldMovingState has been set, it unsubscribes before subscribing. That keeps the handler from doubling up when OnCreateView has just attached it on the first start. It then calls VehicleMoveStateChanged with the current Value to catch up. The null check covers starts before the state is found. The OnCreateView comment needs updating to match. A test should stop and start the fragment, toggle the state, and check the handler fires exactly once per change. It should also check that the UI shows the value as of resume.